When creating an event fails to save to the database, the error is only logged, and the event is still handed back as if it had been saved. The user never learns it was lost, and the screen closes normally. A failed save should be reported to the user, and the caller should be able to tell that nothing was saved so the screen stays open.

Today CreateEvenement builds the Evenement with a fresh id and timestamp. When _saveInDb is set, it tries the insert, and any exception only goes to CurrentFactory.LogManager.AddError. The method then returns the unsaved object regardless. Callers therefore treat it as persisted, probably close their screen, and the data is silently gone. I want the catch to also show an error dialog through ASUiHelper.ShowErrorDialog with a French message matching the app, then return null. Null is how callers can tell a failed save from a real result. I prefer that to rethrowing, because the dialog and the log are already handled at this one point, and every caller would otherwise need its own try/catch.

The doc comment and the inline comment both need to state the null return. When _saveInDb is false, nothing changes. Every caller of CreateEvenement still needs a look. Each must check for null and keep its screen open rather than dereference the result. A test should force the insert to throw and check three things: the result is null, the error is logged, and the dialog is requested.